The zombie material setup throws a null reference error when there is no main zombie, because it writes to the climb component without checking. The material and appear animation should still set up normally without a main zombie, so these objects work and don't log errors.

Right now the setup method guards only the health assignment with a null check on mainZombie. It then writes mainZombie.climb.matControler outside that guard and later assigns mainZombie.climb.mat with no check at all. When mainZombie is null, the first unguarded access throws. The method stops there, so the material copies are never made, the renderer never gets its material, and AppearCo never starts. That breaks any object using this component on its own.

I'll move the matControler assignment inside the existing null check. I'll guard the climb.mat assignment where it sits, since matTrans has to be created first. The material copying, texture setup and coroutine then run whether or not a main zombie exists. A test should build the component with mainZombie null and check three things: no exception is thrown, the renderer ends up with the diffuse copy, and the appear coroutine still starts. If climb itself can be null, that probably needs a separate look.